The plural-form lookup tables are declared twice, in two separate declarations of `Constants`, so the project does not build cleanly. I want one consistent set of plural constants. Numeric keys such as "1" must still be read as their named plural forms.

Two non-partial declarations of `Constants` live in the `PeldeZo` namespace. One is `internal static`, the other plain `static`, and both define `AcceptedPluralForms`. The first maps the numeric aliases "0", "1" and "2". The second maps the "= n" and "[n]" style keys plus "other". The second file also defines an `AllPluralForms` array listing zero through other. The first file holds a read-only list of the same forms, probably serving that same role. A type can't be declared twice this way, and the members clash.

I'll make both declarations partial rather than delete one file, since each holds unrelated constants. I'll keep a single `AcceptedPluralForms` by moving the numeric aliases into the second table. The duplicate array goes, and I'll fix the comment that says "all eight". That table is built with collection-initializer Add calls, so a repeated key would throw during type initialization. I must confirm that "0", "1" and "2" don't clash with "= 0" and the other keys. Callers that used the array, for example through `.Length`, still need a look. Tests should check that "1" and "= 1" both resolve to "one", and that the plural-form order is unchanged.